The buttons on another player's card for adding or removing a friend, blocking or unblocking, team invite, kick, leave or disband, and trade do nothing useful: nothing reaches the server. Invitations from other players are never shown either. Each of these actions should first ask the player to confirm with a yes/no dialog, then send the request. An incoming friend, team or trade invitation should prompt the player and send the answer back either way. When someone accepts our friend invitation, the friend list should refresh so the new friend appears without reopening the panel.

Today the client-side player info class handles search and mood callbacks (SearchGetMood) and can fetch the friend lists with SendGetAllFriendList. It already has a team command, SendRPCTeam, which takes an array of longs and a name. The protocol base class declares only the view-related RPCs, such as RPC_FromServer_View. There is no server-bound RPC for invitations, replies or list edits, and no handler for an incoming invitation or its result. So the UI has nothing to call, and the server has nothing to push invites to.

In the protocol base I'll declare the server-side stubs for invite, reply, add to blacklist, remove from friend list and remove from blacklist. I'll also declare two abstract client handlers, one for receiving an invite and one for receiving its result. Each one carries its PlayerInfoRPC ID. The invite type and reply are sent as ints, using InviteType and InviteReplyType from OBDATEC.Common, which means adding that using. I still need to confirm that the PlayerInfoRPC members and both of those enums exist with those names. Any other concrete subclass of this base will also have to override the two new abstract methods, so that needs a look.

On the client side I want one entry point for every button, not a separate method per action. A SocialConfirmType enum lists the nine actions. OnClickInviteSocialConfirm opens Message2ButtonManager with a label for the action and the target's name, and sends only if the player says yes. SendSocialCommand then splits the actions. Friend, team and trade invitations go out through InviteCmd with the matching InviteType, since they need the other player's consent. Friend removal, block and unblock act directly on our own lists. For kick, leave and disband I'll reuse SendRPCTeam rather than add new RPCs: the action's enum value goes in the number and the target goes in the text. This ties the enum's declaration order to whatever the team handler expects. Kick, leave and disband fall through the default branch, so their ordinals must match what the server reads, and that needs checking before I rely on it. The labels are string keys such as "317" and "514". Leave and disband share the default key "517".

For incoming invites, the dialog answer is always sent back, Yes on accept and No otherwise. That way the inviter learns the outcome even when the player declines. Only a friend invitation that comes back Yes triggers a reload through SendGetAllFriendList. Team and trade results need nothing here yet. An invite type that InviteLabel doesn't recognise falls to the trade label "316", which is acceptable but worth knowing.

Edge cases: cancelling the confirm dialog must send nothing. Team invite and trade must not be routed into the team command by mistake, which the explicit cases prevent. I also need to check that Init's parameters are, in order, the label, an empty second string, the callback and the name, as I'm calling it.

A test should check that each confirm type produces the right RPC ID and arguments. It should check that kick, leave and disband reach SendRPCTeam with their enum value, and that a declined confirmation sends nothing. It should check that an incoming invite replies with the same type and inviter, carrying Yes or No. Finally, it should check that only a Friend plus Yes result requests the friend list again.